In the details view, the temperature label for sensors 2 through 8 shows the raw value followed by " °C". When the device has its separator/decimal setting enabled (the SepEnab parameter equals 1), the stored value is in tenths of a degree, so the label reads ten times too high, for example 235 °C instead of 23.5 °C. These sensors should show one decimal place when that setting is on. When it is off, they should show the plain integer as they do now.

Right now each branch keyed on details.NrCzujnika from 2 to 8 sets details.Temp.Content to produkt.getTempValue_N() joined with " °C". No scaling happens there. The product has a parameter read through getSepEnabParam(), and when it is 1 the temperature values are probably sent in tenths of a degree. That would explain the inflated readings. Somewhere else in the code sensor 1 is probably already handled this way, and I still need to check that it matches the same convention.

I'll keep the existing per-sensor structure and change only the expression in each branch. When getSepEnabParam() == 1, the value is divided by 10f and formatted with "#0.0". That format always gives one decimal digit and at least one integer digit, so 5 becomes "0.5" and not ".5". Otherwise the value's own ToString() is used, so the output stays an integer exactly as before. I'm not collapsing the seven branches into an indexed lookup, because that would mean adding accessors to the product type. Fixing the display bug doesn't need that. Dividing by the float literal avoids the integer division that would drop the tenths. One catch is that ToString with a format string uses the current culture, so a Polish locale will show a comma as the separator. That is probably what users want, but it's worth confirming. Negative values format correctly, for example -5 gives "-0.5".

A test should cover a few cases. With the parameter at 1 and raw value 235, the label should read "23.5 °C". With raw 0 it should read "0.0 °C". With the parameter at 0, the raw value should appear unchanged. It should also check that every sensor number from 2 to 8 reads from its own getter.